The reconnection test starts a server process, then connects, kills and restarts it before its try block begins. If any of those setup steps throws, the started server process is never cleaned up and is left running. Setup failures should still trigger the same cleanup as assertion failures.

Right now the test calls Iniciar(puerto) to start the server, then Servidor.Conectar(puerto), the casts to Midas.IAppServer and IAppServerContract, Matar(p) and a second Iniciar(puerto), all before the try. The cleanup for p probably sits in the matching finally, but nothing before the try is covered by it. If Conectar times out or the restart fails, the exception escapes and a server process stays alive holding the port. That can make later tests flaky.

I'll declare midas before the try and move the connect, kill and restart inside it. Then the finally sees whatever p currently is, which is the first or the second process. I leave the first Iniciar outside, because if it fails there is no process to kill. I should check that the finally tolerates a process that has already been killed, in case Matar ran but the restart threw. The test's assertions stay the same. What matters is that it leaves no server running, whichever step fails.